This file no longer lines up with the shared types it uses. The DXF/DWG branch, the units lookup and the extent report still refer to old member names and an old parameter form, so the add-in probably does not build. The wanted outcome is that opening a DXF or DWG still lands in the part-sketch import, that an unknown units token is still refused before any document is touched, and that the reply's extentIsLowerBound flag still reports an incomplete size read.

Today the open path checks CadFileHandling.For(resolvedPath) against CadFileLoad.SketchImport to send DXF and DWG files to ImportDxfDwgAsPartSketch. The import resolves the units token with DxfImportUnits.TryResolve passed by ref, after pre-seeding units with default(DxfImportUnit). It sets extentIsLowerBound by comparing extent.State to SketchExtentState.LowerBound. The shared definitions these calls rely on have probably moved on: the load kind that means "import as a part sketch" is now ImportToPartSketch, TryResolve now takes an out parameter, and the "only a lower bound" extent state is now Partial. Each reference needs that name or form, and I still need to check each definition to confirm it.

I keep the behaviour the same and change only the references. The default(DxfImportUnit) seed can stay, because an out argument ignores it, and the refusal still happens before any document is closed or created. In the NewDocument call I pass the two trailing size arguments as plain 0 instead of 0.0. I expect this to change nothing, since an int converts to double. The null and throw handling around the call stays as it is.

Other files have similar renames, such as the resolver's parameter names, and they need the same check. Tests should cover four things. A .dxf and a .dwg path must reach the sketch import. A native extension must not. An unknown units token must return the error before any document work. A partial extent must set extentIsLowerBound to true, and a fully measured one must set it to false.